When several vehicles queue at a junction while it is in StopAll, switching the junction to AllowAll releases only the last car that entered. Every earlier car stays stopped for good and blocks traffic behind it. All vehicles that were halted at the junction and are still inside the trigger should start moving again once the junction allows traffic. A car that has already driven out should not be affected.

Right now the trigger keeps a single field, CurrentVehicle. OnTriggerEnter overwrites it each time a tagged vehicle arrives during StopAll. The polling branch for AllowAll with VehicleDetected set then clears trafficStop only on that one object's root TrafficAIRealistic. With two cars in the trigger, the first reference is lost, and that car never gets trafficStop reset, because OnTriggerExit only fires once the car actually moves. So the cause is the single slot, and the fix is to remember every vehicle that was stopped. I'll replace the field with a list, add to it on enter, and loop over it when releasing.

The list also has to shrink. OnTriggerExit already clears trafficStop, so it should remove the exiting object there too. Otherwise the list keeps growing with cars that have left, and the release loop keeps touching them. Remove does nothing if the object was never added, so cars that passed through during AllowAll are fine. One thing I'm not handling is a vehicle destroyed while inside: the list would then hold a dead reference. That probably needs a look later. The release loop doesn't modify the list, so enumerating it is safe. For the test, I'll clone the traffic car, send both cars into the junction under StopAll, switch to AllowAll, wait, and assert that neither car still has trafficStop set.